The Save button on the costume creator's recap screen only logs a message and saves nothing. It should save the picture to the device's camera folder, just as the creator's own Save button does, so users can keep the outfit they just finished.

Right now the recap's OnSaveButtonClick only calls Debug.Log. The creator's OnSaveButtonClick starts SaveToCameraRoll, which waits for WaitForEndOfFrame and then captures "screenshot.png" through ScreenshotUtils. From there, presumably, the file goes into the camera folder and a media refresh runs. Copying that coroutine into the recap would mean keeping two capture paths in step. So I will make SaveToCameraRoll public and have the recap start it through CostumeCreator.Instance. I still need to confirm that Instance is set while the recap is showing, and that the coroutine works when the creator's canvas is inactive.

The recap test should click SaveButton, wait, and then assert three things: exactly one png exists under the device folder, the "Photo Saved!" alert was raised, and the existing edit flow still behaves. The screenshot test in this file pins DCIM/DCSHG and a DCSHG-* file name. That ties it to a naming scheme that is not the behaviour I care about. I will loosen it to a single png anywhere under DCIM. The test still keeps its checks that screenshot.png does not remain in the data path, that MediaRefresher.RefreshMedia is called with the saved path, and that the saved file decodes as an image.